The mail and dialogue-cloud code in MailController is harder to read than it should be. It uses cryptic or misspelled local names, such as a duplicate-request variable called existsM and a list called dialoguess. Several small methods also copy a localization key into a throwaway local just to pass it straight on. I want this tidied for readability, with no change in behaviour. Duplicate requests should still be found and deleted the same way, and each dialogue helper should still show the same localized message with the same interaction blocking. It matters because this area is being cleaned up alongside related gift and leaderboard code.

In MailController, the request-filtering loop looks up a duplicate with mRequests.Find, matching on UserFBID, RequestType and GiftId. It stores the result in existsM, and if that is non-null it logs and calls Online.main.DeleteRequest on the incoming request. The name existsM says nothing beyond "exists". I'll rename it to existing, which reads naturally in the null check. The predicate, the log message and the delete call stay exactly as they are, so the first-in-input-order-wins rule described by the comment still holds.

ShowTryLaterDueToMaxLife, ShowTryLaterDueToLimitOnGift and DialoguePleaseConnectToFacebook each declare a messageText local holding a key and then pass it to ShowDialogue. I could introduce named constants for the keys instead. But each key is used once, next to a method whose name already explains it, so inlining the string literals is simpler and the keys are unchanged. In ShowDialogue, dialoguess is a typo; renaming it to dialogues touches its declaration, the Add call and the argument to DialogCloudAssistant.main.GetDialog. Around it, the order is unchanged: ZXInteraction.SetGlobalInteraction(false, false) first, then subscribing DialogCloudWasHidden to OnFinishEvent, then ShowDialog.

This is meant to be a pure rename and inline with no semantic effect, so the only risk is a missed reference to an old name. A compile catches that. Other files are getting similar cleanups in the same pass, such as method-group event subscriptions in LifeBuyAbility and renames in SendGiftPopup. LeaderBoardItem also gets clearer names, and there its send path moves from the hard-coded "life" to GiftId in both the CanTransmitGift check and the TrySendGiftToFriend call. That part is a small behaviour change in that file, not in this one. For this file, a test should confirm that a second request with the same sender, type and gift id is still deleted, and that each helper shows its original localization key.